Every page that reads portfolio data fails because the app never provides the portfolio database to its controllers. It should use a SQLite database whose location is set in configuration, and create that database and its tables on first start so a fresh install works.

Right now Program only calls AddControllersWithViews, yet HomeController, ProjectsController and QualificationsController all take a PortfolioDbContext in their constructors. Nothing registers that context, so those controllers cannot be activated. I'll register it with AddDbContext and UseSqlite, reading the "PortfolioDb" connection string from configuration rather than hard-coding a path. That keeps deployments configurable and lets a WebApplicationFactory override the setting to point at a temporary file. The appsettings probably need a PortfolioDb entry, and the project needs the EF Core SQLite package, so both still need a look.

After Build, I'll open a scope, because the context is scoped, and call Database.EnsureCreated. I'm not using migrations because nothing suggests the project has them. EnsureCreated builds the file and schema only when they are missing and never changes an existing schema. That limit is acceptable for now. A test should start the real Program in Production against an empty temp folder, add rows, and check that the pages load from the newly created database.